Umlauts in the files the program writes are not tested or trusted. Kerio configs such as mailserver.cfg and users.cfg should carry names and footers like "Grüßen" or "Röth" intact as UTF-8. The migration log stays in the Windows-1252 code page. Tests must check both.

Today the tests read the log with File.ReadAllText and no encoding, so UTF-8 is assumed. That only works while the checked text is plain ASCII. The footer assertion in TemplateTests stops at "Gr" to dodge the problem. The log is written in the ANSI code page, so a check for "übersprungen" needs to read it as Windows-1252. I'll add one shared, protected Windows-1252 encoding on the ProgramTest base class. Every test can then read ANSI files the same way, instead of each calling Encoding.GetEncoding(1252) itself. The Kerio config tests keep the default UTF-8 read and now assert the full umlaut text. KerioTests also sets a user's full name to "Max Röth" before SaveKerioUserCfg, so users.cfg is covered as well.

Dispose calls FileSystem.FileClose() unqualified. The writing code probably now goes through a FileSystem of the project's own. That makes the bare name ambiguous, or it could bind to the wrong one. I'll qualify it as Global.dv2kerio.FileSystem.FileClose() so the handles closed are the ones the program opened. I still need to confirm that this FileSystem exposes FileClose with the same no-argument behaviour.